SOAP fault text is read from two different properties depending on whether the device speaks SOAP 1.1 or 1.2. Every caller should read one version-independent reason text, so HP login failures and error messages keep working as the fault model is unified.

In this HP file, two places read `ResultFault.FaultString`. When sending OwnedAccessoryEvent fails or faults, the code builds an `InvalidOperationException` message from it. The login path uses it to detect a SOAP 1.1 fault whose text equals "Invalid user name/password combination", and returns `WrongAdminLoginAndOrAdminPassword` in that case. Elsewhere, SOAP 1.2 handling already reads `ReasonText`, so the fault type probably exposes the 1.1 faultstring through `ReasonText` as well. I want all callers to read that one property. Keeping `FaultString` would leave two names for the same text.

This is a rename of the read only. The null handling stays as it is: `?.` in the exception message, and a direct dereference inside the `V11` check. The OpenPlatform and Xerox EIP callers need the same switch so that nothing still reads `FaultString`. A test should check two things. First, a SOAP 1.1 fault carrying that exact text still maps to `WrongAdminLoginAndOrAdminPassword`. Second, the OwnedAccessoryEvent exception message still includes the fault's reason text.